Several of the empty virtual hooks in the PDFXplorer base class take a `ProcessOptions` argument named `activeUri`: Reduce, EnablePage, DeleteIcon, CopyIcon, InsertActivator, ShowContext, DeleteConfig and ExitMemory. The name suggests a URI, not processing options, which misleads anyone overriding these hooks. The parameter should be named for what it actually holds, with no change in behaviour.

The base class declares a set of public virtual methods with empty bodies, meant to be overridden. Eight of them take a `ProcessOptions` but call it `activeUri`. That is probably left over from an earlier signature. It tells an implementer the argument is a location or address when it is really the PDF processing options. I'll rename the parameter to `pdfProcessOptions` on all eight so the name matches the type. I'm not inventing a new abstraction or changing the type, because the bodies are empty and only the name is wrong. The other hooks nearby take no parameter and stay as they are.

Renaming a parameter does not break overrides in C#. Subclasses keep their own parameter names and still compile. The one thing that can break is callers that pass the argument by name, such as `activeUri:`. I need to search the project for named-argument calls to these eight methods. It's also worth checking whether overrides still use `activeUri`, so the naming can be brought in line there too. Behaviour doesn't change, so no new test is needed; the existing build and tests should simply still pass.